The daily work page has several faults. Its page methods for project, stage and sub-stage lists, percentages, dates, work time and work entries act on whatever user and employee ids the caller sends, even with no signed-in session. They should only answer for the signed-in account. The monthly attendance row check runs before the session's ids are read, so a missing row is not recreated. A work entry that fails partway still reports success. The attachment upload accepts any file type. It should allow only document and image files and tell the user otherwise.

The page's static web methods all take user_id, and some take an EID, CID or empid, as plain strings from the request. They query with those values and never compare them to the session. A fresh browser with no login can call Bind_project_name_list and get another account's projects back. I want each method to check the ids it is given against Session["User_id"] and, where an employee id is passed, against Session["EID"]. That check needs a null-safe session lookup and a string comparison. I'll put it in one small private static helper, because repeating the expression in about fifteen methods would be noisy. When the check fails, each method returns its own kind of empty result: an empty array for the list methods and an empty string for the string methods. The client script then gets a well-formed answer instead of an exception.

I could drop the id parameters and read everything from the session. But the client script sends these arguments, and changing every signature means changing the page's JavaScript too. Comparing keeps the calls as they are. One helper, the allow_s_s_stage lookup, takes only a substage id. I'll scope that query to the session's User_id there, since it has no user_id argument to compare.

In Page_Load, the count query on Attendence_modify uses User_id and empid. Those are only assigned from the session at the very end of the try block, after the query has run. So the check runs with whatever those fields hold at that point, probably zero, and the row for the current month is not found or created for the right employee. Moving the session reads above the query fixes the order. The block itself stays the same: EID is still read only when present, and User_id is still parsed unconditionally.

Add_work_details catches every exception, logs it, and then falls through to return "m", the success marker. So a bad percentage such as "1OO" looks like a saved entry to the client. Returning an empty string from the catch keeps the logging and lets the script tell the failure apart.

For uploads, file() saves whatever name is posted into ~/Reports/. I'll check the extension, ignoring case, against a fixed list of document and image types: .txt, .pdf, .doc, .docx, .xls, .xlsx, .jpg, .jpeg, .png. Anything else sets lbl_message to a message that names the allowed types, and file() returns without saving. The submit handler calls file() and then goes on to insert the work and minutes rows. So it has to stop when the file was rejected. path is probably still null in that case, and checking for that right after the call is the simplest signal. I still need to confirm that path can't be null on a normal save without an attachment, or that case would now stop too.

Tests should show several things. An anonymous browser calling Bind_project_name_list gets {"d":[]}, while the signed-in browser gets the project. The test helper should reuse one signed-in browser rather than opening an anonymous one each call. Deleting the attendance row and posting "Show entries" should leave exactly one row. Add_work_details with "1OO" as the percentage should return an empty string. Uploading an .html attachment should produce the "Please attach a document or image file" message and save nothing.